The first time a player reaches stage select, a teaching pass is supposed to walk them through it. Stage one is highlighted, and tapping any other stage does nothing. Tapping stage one opens the start screen with the start button highlighted. Pressing start ends the teaching, and it is remembered, so later visits show no teaching.

No test covers this flow today. The existing run, boss and teach tests also pick stage one by calling the stage-select script directly instead of clicking the node the way a player does.

I want a test for the flow, and I want the stage picks to go through real UI clicks.

The shared start-a-stage helpers go to stage select with `GodBLL.GoToSelectStageUI()`, then pick the stage with `Object.FindObjectOfType<NSNSSelectStageRoot_Dynamic>().ClickStage(1)`. That skips the button the player would press. I replace it with a `Cmd("click ...")` on `NSNSSelectStageRoot_33/arrStageNode0/StageNode_1`. The helpers then use the same click path as the start button, and any click handling the teaching depends on gets exercised too. The node path in those helpers is the normal one. Probably the teaching is not active on that route, but that still needs a look.

The new test goes through the real first-run route: main menu enter, quit the story, next on first role select. It then asserts that `StageNode_1` sits under `TeachRoot/transNewParent`, which is the highlighted copy. Clicking `StageNode_2` must leave that unchanged. Clicking the highlighted stage one must return the node to its normal place under `arrStageNode0` and highlight `ClickButton2` under the teach root.

I press start through `GameStartPauseUiRoot/ClickButton2`, the same path the helpers use. After two frames, `TeachBLL.ins` must be null and `TeachRoot` must be gone.

The last part pins persistence. After `Restart()` and `Start()`, going back to stage select must not create `TeachBLL`. That proves completion was recorded and not just cleared in memory. Frame counts are longer than the existing tests' 5 after `GoToSelectStageUI()`, with 60 frames after scene changes so the overlay has time to appear.